In the phase-3 hint animation, every hint star currently fades using star 0's timer. Stars whose own timers differ from star 0's disappear at the wrong moment. Each star should fade on its own clock, matching the way it already moves. This applies in this level and the other levels that share the same hint code.

Inside the per-star loop, the orbit position comes from timeOfAnimationHint3[i]. The alpha does not: alphaZaZvezdicuHint is alphaZvezdiceZaHint[i] minus (timeOfAnimationHint3[0] − 5) / 2, then clamped at 0. So every star fades on star 0's timer, and the comment describes that as intended. Any star whose timer is out of step with star 0's goes transparent too early or too late compared with its own motion. To fix it I index the fade with i, which is the same timer that drives the position. Each star then loses 0.5 alpha per second after its own 5 s mark, reaches zero 2 s later from a base alpha of 1, and stays clamped at 0. I'm not adding a shared "fade clock", because the per-star timer already exists and is what the movement uses.

The comment has to change so it no longer says all stars fade together. The same line appears in the other levels' hint loops, and those need the identical fix. A test should start the stars at staggered timers and check that each star's alpha depends only on its own timer.